The library view model in IxmeDex.ViewModels is hard to read because of cryptic local names. The variable holding the name entered when adding a book and the trimmed name used when renaming one are both called `nn`. The book found again after the list refreshes is called `bk_no_update`. Anyone reviewing the add, rename or reselection logic has to work out what these hold. The locals should get descriptive names so the code reads plainly. Behaviour must not change: undo steps, validation of empty names and reselection of the previous book all work exactly as they do today.

There are three spots in this view model. When Books is rebuilt and cur_book is set, the code looks up `bk_no_update` with FirstOrDefault on `a.Book.Equals(cur_book)`. If it finds one it selects it, and otherwise it falls back to Books[0]. The add-book command first cancels any rename with SetBookNameEditMode(false). It then stores the dialog result in `nn`, returns early when that is null or empty, and builds the AddBookCommand from `nn`. The rename path trims NewBookName into `nn`. It logs BookRenameEmptyError if the result is empty and returns early if it equals SelectedBook.Title. Only then does it create and push the rename command. The problem is only that `nn` and `bk_no_update` say nothing about what they hold. `bk_no_update` even suggests something about updates that the code does not do.

I'll rename them to `previousBook` and `bookName`. Both `nn` locals can share the name `bookName` because they live in separate scopes, the command lambda and the rename method. I'm keeping this a pure rename and not moving the empty-name or unchanged-name checks into a shared helper. Those checks differ on purpose: add uses the raw dialog result and stays silent, while rename trims and logs. Merging them would change behaviour. The same goes for the Books[0] fallback. I'm leaving it as it is, even though it would fail on an empty list, because this is not the place to change logic. I'll check that the new names don't shadow any field or property in the class.

Other files are getting the same kind of cleanup. One parameter goes from `stencilIndex` to `bookIndex`, a flag from `generateTask` to `pasteRefused`, and the magic numbers 111 and 1 are replaced with named constants. No call sites outside these scopes need to change. For tests, the existing behaviour should stay pinned down. A cancelled or empty add pushes no command. A whitespace-only rename logs an error. An unchanged name pushes nothing. After the list refreshes, the same book is selected again, or the first book if it is gone.